The register-account and recover-password pages in the client do not actually do anything yet. A user cannot request a verification code, register, or reset a password from those pages, and the only test for this flow calls the register manager directly, so the pages' behaviour is never checked. Both pages should work end to end. Each should report the server's answer: account exists, account does not exist, wrong code. A wrong code should leave the page open, and a correct one should close it. After a successful registration the login page should sign the new account in. Tests should exercise the flow the way a user does.

The existing test, RegisterWithVerifyCodeThenRecoverPassword, drives RegisterAccountManager directly. It sends a code to a phone number, tries a wrong code, registers "nurse" with the server's VerifyCode, and checks that a second send reports AccountExists. It then recovers that account's password and logs in with the old and new passwords. That covers the manager, but RecoverPasswordPageViewModel is an empty ModalPageViewModel shell, so the screen a user actually sees has no behaviour and no coverage. I am filling in the pages. Because the manager-level assertions only repeat what the pages now have to prove, I am replacing that test with page-level ones.

On the recover page, the send command asks the registered IRegisterAccountManager for a code. The submit command sets the new password. Both store the server's answer in Status. A successful recovery closes the page with a Submit result and raises the manager's RecoverPasswordSuccessful. The register page works the same way with RegistAccountStatus. I want a successful registration to end in a signed-in session, so the login page has to react to it. The test therefore creates a LoginPageViewModel with IsAgreePrivacyPolicyChecked set before registering, then waits for that page's Status to reach LoginProccessStatus.Success. It also checks that the cloud client's Account is "nurse".

The commands do their work asynchronously and mark the page busy while they run, so a test cannot assert straight after Execute. I am adding a small Run helper. It executes a command on a BasePageViewModel and spins until IsBusy clears, failing if that takes longer than 10000 ms. The same kind of wait covers the login page's status. The ConsoleUIManager, the login manager and a RegisterAccountManager are registered with AppManager first, because the pages look their managers up in the constructor.

The edge cases I want pinned are these. Sending a register code for "doctor", an account the server already knows, must report AccountExists. Submitting "000000" must report WrongVerifyCode and leave the page open. In that case IsClosed stays false and no account is signed in: _cloud.Account is still null. For recovery, an unknown number ("13900000000") must report AccountNotExist. A wrong code must also report WrongVerifyCode. Only the correct code closes the page.

I am also changing which account the recovery test resets. Instead of the "nurse" account registered moments earlier, it resets the seeded "doctor" account, so the recovery test no longer depends on registration running first. After recovery, logging in as doctor with "secret" must fail with AccountNamePasswordNotCorrect and with "second" must succeed. I count RecoverPasswordSuccessful and require exactly one raise, so a failed attempt cannot fire it and a success cannot fire it twice.

Other code changes alongside this. The register page needs the same command and status wiring, and the login page needs the hook that signs in after registration. These probably share translate keys such as TranslateKeyOfViewModel.GetVerifyCode. The login example in the examples project moves to signing in through LoginPageViewModel. It registers the console UI, the server config manager and the register manager it now needs, and waits on the Login event before reading the page's status. I still need to check that the remaining tests in this class register whatever managers the pages now resolve in their constructors.